Loading the configuration, or a map file, fills the settings controls from data the device or file already holds. Each fill fires the controls' change events. Those events may write the same values straight back to the device. Only a user's own edits should be sent. Loading should only display data.

Today ConfigLoad calls ParseDataArray, RefreshComboBox and RefreshShiftMaps directly. Setting a control's value from code raises the same change events as a user edit. Once the change handlers send a settings write over the serial port (each value as "<", row, column, four bytes, ">"), every load would echo the whole configuration back. Opening a map file needs the same fill, so I want one routine that both paths call. That routine sets a form-level flag, does the three fills, then clears the flag. ConfigLoad then calls it instead of the three steps.

I prefer one flag over detaching and reattaching every handler. There are many controls, and a flag keeps the handler wiring untouched. Each settings handler still needs a look to make sure it returns early while the flag is set. A test should check two things. Connecting or opening a map should write nothing to the port. A user edit made after loading should still send exactly one write.